SysMsgManager crashes in two places. If its prefab is missing from Resources, the singleton getter throws instead of leaving the instance null. If m_msgData was never created, loading the system message text fails with a null reference. Both paths should degrade cleanly so message loading works.

The instance getter passes the result of Resources.Load straight into Instantiate. When the prefab under "prefab/script/" plus the type name is absent, Load returns null and Instantiate throws. That defeats the existing prefab != null check, which was clearly meant to handle a missing prefab. I'll keep the loaded Object in a local and only instantiate when it is non-null, falling back to a null prefab. The existing check then behaves as intended. What happens downstream when m_instance stays null still needs a look.

In the loading coroutine, m_msgData.SetData(_text) runs on a field that is probably never initialized. I'll assign a fresh FSysMsgArrayData right before SetData. That also means each load replaces stale data rather than merging into it. _text may itself be null if the asset isn't a TextAsset; how SetData copes with that still needs checking. Tests should cover the getter with a missing prefab and confirm m_msgData is populated after a load.